The split-screen tests cover wrap behaviour, but nothing checks how a camera teleport trigger behaves in split screen. A teleport object that only the right view can see should move that view's camera, only once, and leave the left camera where it is. After the player respawns, it should be ready to fire again. A test should guard this so regressions in split-screen camera teleporting get caught.

The existing split-screen test class loads a split level, runs the player into a wrap, and checks flags such as inCam01 on the wrap object. I want a similar test for TeleportCamera. I use the extra hook of TestLevel.LoadSplit to build the trigger box. It sits at x 27.5 with the starting tag "TeleportCameraSplitScreenOffCamera" and has a child named "TeleportPos" at (40, 5, 0). It gets a short delay of 0.1 so the test doesn't wait long. The box is placed so only the right view's on-camera detector overlaps it. So right after loading I expect numOnCamDetectorsCurrentlyColliding to be 1, uniqueID02Colliding to be set, and the tag to switch to "TeleportCameraSplitScreen". I still need to confirm those names against the component.

Next I reuse LockAndRunRightUntilAWrap, step the engine 40 frames, and check three things. First, teleported is true. Second, SplitCamera2 sits at x 40 and y 5 with its z kept at -10, so the teleport keeps camera depth. Third, SplitCamera1 stays at x 0, which shows the other view was not moved. Last, calling Respawn on PlayerDeathControl should clear teleported and delayStarted and put delay back to 0.1. That pins down the "once until respawn" part: the trigger re-arms with its configured delay and not some default value. The test ends there and does not run the teleport a second time.